WeldetroTypes is now used as a type, brought in with `using static`, not as a namespace. Code that still spells the old `weldetro.WeldetroTypes` path probably no longer compiles. The quality-preset fields on ApplicationManager should build and name their enum types the same way as their default values do.

In ApplicationManager, the fields m_RenderQuality, m_SmokeQuality and m_ShadowQuality spell their types as `weldetro.WeldetroTypes.ERenderQuality`, `ESmokeQuality` and `EShadows`. The default values already use the shorter `WeldetroTypes.` form. Other files are changing from `using WeldetroTypes;` to `using static WeldetroTypes;`, which only works if WeldetroTypes is a type. So the `weldetro.`-prefixed path probably no longer resolves, and the same field declaration names the enum two different ways.

I could add an alias to keep the old prefix working. Instead I'll drop the `weldetro.` qualifier so the declaration matches its initializer. This is the same cleanup being done for `applicationState` and `Util.FindChildByName` elsewhere. The field names, defaults and m_MultiRotorMode stay the same, so values already saved in scenes and prefabs should still load. Any remaining `weldetro.WeldetroTypes` spellings in other files still need a search. The check is that the project compiles and that these presets keep their saved inspector values.